The block that loads the device's stored user-management XML into the user management editor uses one-letter locals (`s` and `d`), which makes it harder to read and review. Give these locals descriptive names without changing what the block does.

Right now the try block reads `deviceObject.UserManagement` into a string called `s`. It creates an `XmlDocument` called `d`, sets its `XmlResolver` to null, loads the string with `LoadXml`, and passes `d.DocumentElement` to `_userMgmt.Load`. The comment about the resolver refers to "the stored XML", but with names like `s` and `d` a reader has to trace the assignments to see which value is which. I'm renaming them to `userManagementXml` and `document`. That matches the property they come from and the type they hold.

This is purely a rename. The resolver stays null, the load order is the same, and so is the catch handler. Both names are local to this try block, so nothing outside it needs updating. I should still check that neither name clashes with another local or field in the enclosing method. Behaviour doesn't change, so existing tests of loading user management should keep passing as they are.